Project sync decides whether a downloaded project sits under another project, or is its own root, by checking the HasClosed attribute. That flag describes something else, so a closed top-level project gets a root looked up that it should not have, and a real child project without it is made its own root. Root assignment should follow whether the server marks the project as a child.

Right now ResolveRootProjectIdOrNull returns default unless response.Attributes has HasClosed. PostProcess then treats every project without HasClosed as its own root, sets RootProjectId to ProjectId and updates the repository. The flag that really carries parent/child meaning is Child. Other call sites are already moving to meaningful names: the object-id resolver now keys project versus folder on Child, and inbox and restricted checks use Inbox and Restricted. So this file should test ProjectAttributes.Child in both places and update both doc comments to match. Beyond the flag name, the two methods must keep using the same condition. If they disagree, a project could end up with no root at all, or have its root overwritten.

I'm keeping the split. The local ID only exists after saving, so a top-level project still has to get its root in PostProcess and not during resolution. A test should check two things. A response without Child ends with RootProjectId equal to its own ProjectId. A response with Child resolves the parent's root, including a root that was deleted locally. The unchanged comment says a missing root counts as a failure and not as default, so the test should cover that too.